When the firmware status read fails, the firmware field still shows whatever value the variable last held. The old-firmware check may also run on that stale or bogus value. A failed read should instead leave the field empty and mark it red, so users aren't misled.

Today, after `CreateAndRegisterVariables(1)` and `mDriver.UpdateItem(mStatusItem)`, the code calls `mStatus.GetInt64(ValueSelection.Value, out attributes)` and ignores `attributes`. The value goes on to the old-firmware check: below 100 raises a modal warning and paints the field red. So a bad read shows a meaningless number in `TbFirmwareHex`. It can also trigger the blocking warning for firmware that was never actually read.

I check `attributes.Quality` against `EQualityCodes.Bad` with a masked comparison, since the quality is probably a flags value that carries other bits too. On a bad read I clear `TbFirmwareHex.Text`, set its `BackColor` to red and return early, so neither the warning nor the hex display runs. Returning early looks fine here, but the rest of the method still needs a look to confirm nothing after this point has to run on failure. Red persists across later reads, as the existing comment already notes for the old-firmware case. A test should check that a bad-quality read gives an empty red field and no modal dialog, and that a good read behaves as before.